The routine that reads messages out of a Notes view and fills the message list is very hard to follow because its local variables have meaningless names. The plain and HTML bodies are built up in variables like empty1 through empty4. The header fields sit in str2 through str11. The document is called section, and the view entry is enthisone, a name that GetItemText also uses for its parameter. Please give these variables names that say what they hold, so the next person fixing a body or attachment bug can see what flows where. Behaviour must stay exactly the same.

The loop reads each view entry twice. The first read pulls the Body item. It walks either a single MIME part or a multipart tree depth first, decoding 8bit parts through DecodeBase64Text and joining plain-text hyphens across line breaks. It collects the plain text into empty4 and the HTML into empty3, then copies them into empty2 and empty1. That second pair outlives the try block and feeds plainbody and htmlbody. The second read gets the entry again as nthEntry and calls its document "section". It fills str2 to str7 with Subject, To, CC, BCC, From and PostedDate, and adds the $FILE attachment names to str8. It extracts each attachment into a folder path built from attachmentBasePath and the entry number.

None of this is wrong, but the names hide it all. It is easy to mix up empty1 and empty3, or str6 and str7, because nothing ties a name to a field. Even the constructor of clsMessageHeader at the end needs a lookup table to check that szFrom really gets the sender. So the job is purely renaming, with no logic touched.

For the body I keep the two-level structure rather than merging it. The inner pair, plainText and htmlText, is what the MIME walk builds up. The outer pair, plainBody and htmlBody, is what survives a failed read and goes into the header. Merging them looks tempting, but the outer pair is declared outside the try and only assigned at the end. If the read throws partway, the header would then get half-built text where it now gets empty strings, so I leave that split alone. The entry becomes entry, mIMEEntity becomes mimeEntity, and list becomes attachments. The header strings become subject, to, cc, bcc, from, date and attachmentNames. Inside the attachment loop, str9, str10 and str11 become storedName, folderPath and filePath, and the new AttachmentList instance becomes attachment.

There are a few scoping points to check. The name document is already used inside the first try block. I want the same name for nthEntry.Document in the second try. Those are sibling blocks, so C# allows it, but I need to confirm neither scope encloses the other. The names from and to are not reserved words in ordinary C# code, but I should make sure no LINQ query in the method makes from awkward. The lambda passed to Invoke captures subject instead of str2, and it still reads the current loop's value. Because the rename applies to both the Invoke path and the direct path, the status text stays the same. GetItemText's parameter goes from enthisone to value. That is only a parameter name, and callers pass it by position, so nothing else changes. Since no other file references these locals, nothing outside this method needs touching.

Edge cases stay as they are. When PostedDate is empty or null, date still falls back to LocalSentTime. The "Daewook " sender handling still cuts from down to the first address inside angle brackets. The attachments list is still reset before the HasEmbedded check, but only after the header fields have been read, so when nthEntry is null or a header read throws, szATTSTAT "R" can still come from the previous entry's list.

A test should pin that nothing moved. For a sample database, it should check that each header's szFrom, szTo, szCc, szBcc, szSubject, szDate, htmlbody and plainbody match what the code produced before. It should cover a multipart message, a single 8bit HTML part, a rich-text body, and a message with attachments. For that last case, it should check the extracted paths use the entry number as the folder suffix and that List_Attachment keeps the stored names.